In the room talk area, images and cards are tagged with categories that don't match where they come from. Big pictures opened from a room message or a mate's avatar use a generic category. A picture clicked elsewhere in the same room talk code uses a different one. Closing the room may therefore leave a viewer open. Black-gold and custom gift cards report a source value that doesn't line up with what the burst card from a room message uses. I want every room entry point to share one room-public-screen category for big pictures, and one room-message source for cards, so the windows reuse and close together and the reported sources are consistent.

Today `ShowBigPicture` and `ShoMatePicture` both open a `BigPicViewModel` through `ShowWithSymbolParam` with `PicType.NormalBigPic` as both the symbol parameter and the argument. The teardown path calls `EventBus.UnSubscribe`, looks up the window symbol for `NormalBigPic`, and calls `RequestClose` on that view model if it finds one. An image click handler elsewhere in the `FentaVan.RoomModule.Talk` namespace opens the same view model under `PicType.INPUT`. A room can therefore hold two independent big-picture windows, and only the `NormalBigPic` one gets closed. Separately, `ShowBlackGoldCard` and the custom gift card branch pass `CardDisplaySource.故事厅`. That is a non-ASCII member whose meaning is unclear from the name. The burst card opened from a room message passes `FromTalk`, so the three room cards don't agree on their source.

The fix I want is to classify by where the picture or card originates, not by how it is shown. Every room big picture should use `PicType.RoomPublicScreen`, and every room card should use `CardDisplaySource.RoomMessage`. The same cleanup is going through the other modules at once: personal pages move to `VelveVik`, community items to `Dynamic`, chat images to `Chat`, role cards to `RoleCard`, and private-message burst cards to `PrivateMessage`. I could instead add a second lookup in the teardown to close the `INPUT` window too. That would keep two overlapping windows alive during use and leave the naming scattered, so one shared symbol is the better choice.

The critical detail is that the teardown lookup must use exactly the same value as the open calls. If it doesn't, `GetViewModel` returns null and the viewer stays open after the room goes away. Because all three room entry points share a symbol, opening a second picture probably reuses or activates the existing window rather than stacking a new one. `ShowBigPicture` checks whether `BottomUserControl` is an `OptPhotoViewModel`. With a shared window, that control may now come from whichever entry point opened it first, so that path still needs a look. Anything that branches on `NormalBigPic`, `INPUT` or `故事厅`, such as view-model behaviour, card layout or statistics, also needs checking so the new values are handled. Whether the old members can be removed depends on remaining references.

A test should pin down three things. Opening a picture from each room entry point yields a single `BigPicViewModel` under the room symbol. Running the teardown closes it. The black-gold, custom gift and burst cards opened from room messages all receive `RoomMessage`.